The CareLink client has no way to fetch a patient's most recent activity summary for the latest day, week and month. Callers can only request activity over an explicit date range. We need the summary exposed so features can show current activity without computing ranges themselves.

Today the CareLink client has date-range calls, such as GetLinqIIActivityData and GetTransmissionsLog. Each wraps GetAsync in Observable.FromAsync and takes a CareLinkIdentity. Nothing hits the "activity/mostrecent" endpoint, which returns the day, week and month summaries together. I'm adding a response model that holds a DayActivityData for the day and AggregateActivityData for the week and month. I'm also adding a GetActivityData method to the interface and the client. It returns a Task rather than an IObservable, matching GetTransmissions. It takes no dates because the endpoint decides what "most recent" means.

The interface signature takes a ProviderIdentity, probably so provider-agnostic callers can use it. That means the implementation casts to CareLinkIdentity. A non-CareLink identity throws InvalidCastException, so callers need a look to make sure only CareLink identities reach it.

A test should check three things: the request path is exactly "activity/mostrecent", the three properties deserialize, and passing the wrong identity type fails.